Two local variable names in the REST request/response handling are misleading. In the tabular body parser, the list that maps each header column to an item property is named as if it held types. In the XML response path, the intermediate JSON string has a name that reads like a dataset. Rename both so the code says what they hold, with no change in behaviour.

In the tabular parsing branch, the first row that format.Parse(body) yields is treated as a header. Each column name is resolved through itemType.GetCachedProperty(x, true), and the results go into a List<PropertyInfo> called propertyTypes. Later rows are written onto a fresh item by index, and columns whose entry is null are skipped. The list holds PropertyInfo objects in column order, not types, so I'm renaming it columnProperties. In the Accept-contains-"xml" branch, data is serialized with JsonConvert.SerializeObject and kept in ds, then handed to DeserializeXNode. ds suggests a DataSet, so I'm renaming it json.

Both variables are method locals, so nothing outside their blocks depends on the names and no other file needs to change. I'm leaving the logic alone: the null check that tells header from data rows, the per-index null guard, the NullValueHandling.Include setting, and the "text/xml" content type all stay as they are. I'm not restructuring anything, such as pulling the header handling out of the loop, because this is purely about readability. No new test is needed. Existing tests that cover tabular body binding and XML response output should still pass unchanged, which confirms nothing broke.